The field in TaskPiece that holds the HeartScript is named "hearthScript", a misspelling of "heart". It misleads anyone reading the find-task logic. The name should match the type it holds, in line with the other naming cleanups being made across the scripts.

TaskPiece keeps a private HeartScript field that is misspelled. When taskType is Find, it is assigned from GetComponent<HeartScript>(). Later its found flag decides whether taskManager.Found() gets called. The misspelling does not change behaviour, but "hearth" reads as a different word. It sits next to well-named fields like coinScript and shipScript. I am renaming it to heartScript at the declaration, at the assignment and at the check. That covers every use in this file.

The field is private and not serialized as public, so no other script or inspector value should depend on the name. Still, I'll grep the project for "hearthScript" to be sure nothing else refers to it. I am not changing any logic, including how Find-type tasks look up the component. A test only needs to confirm that a Find task still reports Found once the heart's found flag is set.